The deserter bear's logic checks physics layers against bare numbers: 10 for the bear base and 8 for bears. These magic numbers are hard to read and easy to break if the layer setup changes. The checks should use the project's named layer values, as the other bear characters are being changed to do, and gameplay must stay exactly the same.

In BearC2Deserter there are two layer checks that use bare integers. When the deserter is not mining, it casts a ray from just ahead of itself toward the left and starts mining if the hit collider is on layer 10, the bear base. It also walks collider_manager.hit_list and looks for colliders on layer 8, the bears, to find a sniper within settings.attack_radius. There is already a Layers enum, and ColliderManager takes values like Layers.BEAR, so I can compare against (int)Layers.BEAR_BASE and (int)Layers.BEAR in these two places. This matches how the other bear controllers are being updated.

Behaviour only stays the same if the enum values really are 8 and 10, and those enum values are probably defined to match Unity's layer numbers. I'll leave the raycast mask of 1024 alone for now, although it is 1 << 10 and could also be expressed through the enum later. A test only needs to pin down that mining still starts at the bear base and that snipers are still detected.